Conformed submittals can be linked to the wrong project. The submittal-to-job join matches only on the job's source id, so when two organizations share a job id, a submittal can pick up another organization's job. The join should also require the same organization.

The submittal map left-joins Job on job.ServiceDbId == submittal.JobSdbId alone, and its comment says outright that, unlike other maps, this join does not match on organization. Source ids are probably unique only within an organization. Where an id collides across tenants, the join can match several jobs and fan out submittal rows, or attach a foreign project. The fix is to add job.OrganizationId == submittal.OrganizationId to the join condition and drop the comment's caveat. Filtering later in a WHERE clause would be wrong, because it would turn the left join into an inner one. The same single-key pattern exists in the RFI, issue, contact, firm/vendor, project vendor and project firm maps, so those get the same treatment.

The join stays a left join, so a submittal with no matching job in its own organization is still synced, just with no project id. A test should cover two organizations with the same job ServiceDbId. Each submittal should map only to its own organization's project, and neither should be duplicated. A submittal whose only matching job belongs to another organization should get no project.